The text dump of the scene tree shows toggles and input fields. It says nothing about sound, so a test cannot check which music or voice is loaded, whether it plays, or its volume. The dump should report every audio source on each object.

The Dump routine in Commands writes one line per transform. It lists the UIToggle state and the UIInput value, then recurses into the children. An object carrying AudioSource components shows none of that state. The sound tests need to assert things like "Sound [audio bgm_quest playing" or "vol=0.5", so the dump has to include it. An object can hold several sources: voice is the third AudioSource on Sound. So I loop over GetComponents<AudioSource>() rather than taking a single GetComponent as the toggle and input code does. Each source gets its own bracketed segment on the same line.

Edge cases: a source with no clip prints "-". Volume is formatted with "0.##", so 0.5 reads as "0.5". The Played history is only read when its count is above zero. When it is, the last entry is shown, which helps check what was most recently played. Tests should pin the exact "[audio - stopped vol=0.5]" form and the clip name together with playing.